The map tests cover the GIS map window and saving a theme definition through its maintenance window, but nothing covers the map layer maintenance window (Definitions > System > Map Layers). We need a test that opens that window the way the main menu does and adds a new layer. A SQL Server spatial layer with no table must be refused, and nothing it holds should reach the database. Once its table and index field are filled in, it must save. Without this, changes to layer validation or saving can break silently.

The map test fixture builds its database with a segment layer, a surface theme and two thematic colours ("AC" Asphalt and "SEAL" Seal), then commits. The window tests open the GIS map, and the theme maintenance test saves a theme only when its statement gives IDs and values. Layer maintenance, also reached from the J12 definitions area, has no test at all. I want one that goes through the real form, frmLayerEdit, activated with AMS.WinFormTools.ActivateForm exactly as the menu calls it with MapActivationModes.Standard.

Adding a layer probably needs a new record ID. The app seems to take those from IdentityCounter records keyed by table. The fixture creates none for Map_LayerInformation, Map_Theme or Map_Thematic, so the add path would probably fail or hand out an ID that clashes with seeded rows. I'll seed a counter for each of the three tables in the fixture before the commit. The ID is the KnownTables value cast to short, TableName is its name, and LastRecordID is 100 so new IDs land clear of the seeded 51 and 52. I'm seeding all three rather than just the layer table so later theme and colour tests can add records too.

The form's behaviour sits in private handlers and fields on the ucLayerInfo control (ctlLayerInfo). Driving the DevExpress UI through clicks would be brittle, so I'll reach in with reflection. The existing Member helper reads a private field. I'll add an Invoke helper that finds a non-public instance method by name and parameter count. The parameter count matters because handlers like btnAddLayer_ItemClick take (sender, e), which I can pass as nulls. ValidateCurrentMapLayerRecord takes nothing and returns a bool.

The test flow: invoke btnAddLayer_ItemClick inside Dialogs.Closed, because it may raise prompts. Then read _CurrentMapLayer and assert it has a positive ID, which proves the counter worked. Next set ShortName "Kerbs", SourceTypeID SQLServerSpatial, SRID 7856, the server and the fixture's PMS database, but leave out the table. Validation should return false. A fresh unit of work should still show the default name "Map layer", which pins down that the refusal does not write a partial record. That default is an assumption about what the add handler stores, and I still need to check it. Then I set TableName to INVENTORY_V5 and IndexField to ITEM_IDX, validate again, expect true, and check that the saved row has the new name, source type and table.

Edge cases: any message box shown by validation must be auto-closed, so both validation calls and the add go through Dialogs.Closed. Closing and disposing the form in finally also goes through Dialogs.Closed, in case closing asks about unsaved changes. ProcedureDatabaseFixture.FlushSettings runs afterwards so that settings written by the form don't leak into other tests in the "Registry" collection. I'm assuming INVENTORY_V5 and ITEM_IDX exist in the PMS fixture database, or at least that validation doesn't check them against the schema. If it does check, that still needs confirming.

Finally, I'll update the class summary so it says a layer as well as a theme definition is saved through their maintenance windows. No production code changes.